When a knife is tapped several times within a second, the spark particles from the earlier taps never go back to the pool. Each tap overwrites the remembered particle, so the delayed cleanup despawns only the latest one, often more than once. Every spark should be returned about one second after it spawns, however fast the taps come.

Right now Knife keeps one tapParticle field. Each tap spawns "Sparks Particle" from PoolManager, stores it in that field, restarts its ParticleSystem, and calls Invoke("DespawnTapParticle", 1f). If a second tap lands before the first timer fires, the field already points to the new particle. The first despawn then returns the wrong object and the second despawn returns that same object again. The earlier particle stays out of the pool. Whether a double despawn also breaks PoolManager still needs a look.

Each Invoke fires the same fixed delay after its tap, so the despawns run in spawn order. A FIFO queue is therefore enough. Each tap enqueues its particle and each DespawnTapParticle call dequeues the oldest one. I thought about passing the particle into a coroutine, but Invoke cannot take arguments, and the queue keeps the current structure. One edge case is a pending Invoke that would dequeue from an empty queue; nothing else should clear the queue. A test should tap twice quickly and check that both distinct particles get despawned exactly once.